In InitWarehouseBg's OnEnable, the array of child transforms is stored in a variable called `ttt`, which says nothing about what it holds. It should get a descriptive name so the layer-assignment loop reads clearly, with no change in behaviour.

OnEnable gathers every Transform from GetComponentsInChildren, which includes this object itself and only children active at enable time. If a Camera is attached, it sets the camera's cullingMask to the WarehouseBgUI layer. It logs a count, then loops over the gathered transforms and moves each one's GameObject onto WarehouseBgUI. The array is named `ttt`, and that name tells a reader nothing, so I'm renaming it to `children` at its declaration and in the foreach.

The name isn't exact, because the array also contains this object's own Transform. The existing comment above it already says so, and that comment stays. The Debug.LogWarning line calls GetComponentsInChildren again rather than reusing the array. I'm leaving it alone to keep this a pure rename. The variable is local to the method, so nothing else has to change, and behaviour is identical. No new test is needed beyond confirming the script still compiles.